When scan records are written, a calibration coefficient write is attempted whenever the coefficient buffer is non-null or the count is positive. A null buffer with a positive count, or an empty count with a buffer, should skip the write and leave the mass-cal offset at zero, instead of producing a bogus or failing write.

Right now, for each scan record, MassCalOffset is reset to 0 and then m_MsMassCalBinWriter.WriteMassCalibCoefficients is called if massCalCoeffValues is non-null or massCalCoeffCount is greater than zero. That OR means a null buffer paired with a positive count still reaches the writer, which probably dereferences the buffer or writes garbage. A non-null buffer with a count of zero or less also gets written, recording an offset for an empty or negative-length coefficient set. The comment above the check describes exactly this OR behaviour, so it needs rewriting along with the condition.

The fix is to require both: a non-null buffer and a positive count. Otherwise the offset stays at the 0 it was just reset to. I prefer this over validating inside the writer because the offset reset is already here, and skipping keeps the record consistent. Tests should cover all four combinations of null or non-null buffer and positive or non-positive count, including a negative count. Only the non-null buffer with a positive count should call the writer and set a non-zero offset.